VideoSlider's seek handling is hard to read. Locals are declared at the top of each method, assigned a default that is immediately overwritten, and the value comparison has stray parentheses. I want the methods tidied into ordinary idiomatic C# with exactly the same runtime behaviour.

Today OnEnable, Update and OnValueChanged each declare a float, set it to default(float), and then overwrite it with GetSeek(true) or mySlider.value. In Update the declaration sits outside the subtitleDirty check even though the variable is only used inside it. OnValueChanged also wraps mySlider.value in needless parentheses before comparing it with lastSet. None of this affects behaviour. It is just noise that hides what each method does. I'll declare each local where it is first assigned, scoping seek to the if block in Update, and drop the extra parentheses. I prefer this to removing the locals entirely, because the named value keeps each method's lastSet and slider assignment, or scrub value, readable.

The order of calls and assignments must stay the same. lastSet has to be set before mySlider.value, or OnValueChanged could treat our own update as a user drag. The float comparison stays exact inequality, as before. SliderDragger.CheckSpeed gets the same clean-up, inlining the GetColor() comparison. A test would only need to confirm that seeking, scrubbing and the lastSet guard still behave as they did.